The scene-loading test only proves that a saved level can be read back from Resources or from the scene data asset bundle. Loading from a plain file in streaming assets is never exercised, so that path could break without any test failing. Nothing checks that the cheat/debug window is refreshed after a level is deserialized, so it could keep showing stale objects. I want the same load-and-rebuild test to run against all three data sources. After a load, it should also confirm that the debug window lists the objects of the newly loaded level.

Today `TestLevel.Save` serializes a `SceneData` and registers the bytes twice: as a `TextAsset` under `Project/SerializedScenes/<name>` in Resources, and inside the `serializedscenesdata` bundle under the last segment of the name. `TestLevel.Loader(bool)` builds a `CSSceneLoader` with either the asset bundle or the Resources data provider. The theory `LoadSceneRebuildsTheLevelSetsSavedValuesResolvesReferencesAndTellsListeners` runs once with false and once with true. The streaming assets provider has no data to find and no way to be chosen, and that is why it stays untested.

For the provider to find anything, `Save` must also write a real file. I'll put it at `Application.streamingAssetsPath/Project/SerializedScenes/<name>.bytes`, which mirrors the Resources path, and create the directory first. The test name is `Levels/level1`, so the file sits in a nested folder that won't exist beforehand. The streaming assets provider probably reads through the project's file system layer rather than `File` directly. So the test sets up a `FileSystem` object whose `implementation` is a `MonoFileSystemHandler`. I still need to check that this handler resolves the same path I write to.

To choose the provider, I'd rather pass the provider `Type` than grow the bool into an enum or a second bool. That way `InlineData` names the provider directly, and a fourth provider later is one line. `Loader(bool)` stays as a thin wrapper that maps to the Resources or AssetBundle type, so other callers keep working. The type-based overload creates the provider by invoking the generic `ScriptableObject.CreateInstance` through reflection. `GetMethod("CreateInstance")` only works if that name resolves to a single method on our `ScriptableObject`. If there are overloads it will be ambiguous, so I need to confirm that before relying on it.

The second goal is the debug window. I mark `Crate.weight` as cheat-GUI displayable, and the test creates a `CheatGui` and a `CheatGUIUpdaterOnLevelDeserialized` before the `SceneDeserializer`. Then the updater's subscription to the deserialized notification is in place when the level finishes loading. After the existing assertions, I let one more frame pass so the GUI draws. I then assert that `GUI.Drawn` contains the label `Crate (CrateA)`, which proves the window was rebuilt from the loaded objects.

The updater probably subscribes through the static `SceneDeserialized` event. Objects from an earlier test can stay subscribed to that static across tests, and they would then fire against destroyed state. So the shared test base's constructor should clear that static field by reflection, next to the existing `EngineHost.Reset`. This matches a fresh game start, where no such listeners exist. Without it, the three theory cases could interfere with each other or with other test classes.

The test should show that every one of the three providers rebuilds the same level. That means the saved weight and label values are applied and the `other` reference resolves. The nested `Inner` crate must exist, and each crate sees exactly one object-level and one scene-level listener call. The completion callback must also run. The final GUI check then proves the cheat window was refreshed for that level. Running this per provider also confirms that the extra file system and cheat objects don't disturb the Resources and asset bundle paths.